When the local player's partnership wins an adventure, the victory screen comes up without the match's objectives and without any way to see game statistics. Players should see a victory title with their team's objective entries listed. The screen also needs a stats button that opens the post-adventure statistics menu. Right now, a win ends without that summary.

Today the test file covers the battle menu flow, such as the post-battle menu going away after a few frames, but nothing checks what happens when an adventure is won. The post-adventure menu needs to respond to the win condition fired through the commands state, where AdventureGameResult carries the WinningPartnershipId. When that id matches the partnership of the local team in control, the menu should open in its victory form. That means showing the localized "Adventure/PostAdventureMenu/ObjectivesTitleVictory" title, building one entry from the objective prefab per objective from IObjectiveProvider for the local team, and wiring a stats button that opens IPostAdventureStatsMenu. The victory art is chosen per faction from a serialized _victoryImages array on PostAdventureMenu, so that field has to exist and be populated. Other parts of this probably still need a look, including the prefab children and the stats menu's Active property.

The test should pin down the whole path. It runs an in-memory adventure, fills _victoryImages by reflection because the test host has no prefab art, sets a current value on the first objective so there is progress to display, then completes the win condition for the local partnership and steps frames. It asserts the victory title key is in the dump, that at least one objective entry is instantiated under the container, and that clicking the stats button activates the stats menu. The loss or other-partnership case is a separate path and should not reuse the victory title.